In the Game21 drop logic, the shared helpers are reached through short, unclear type names: mr for keyed log strings, oi for the big-win threshold, and mp for money formatting. Readers cannot tell what each refers to. Call sites should name the helper they actually use so the code can be read and maintained.

Right now the drop-finish path logs the round odds through mr.bed(11, ...) and compares _curRoundWinOdds against oi.cai to decide whether BigWinCoroutine starts. The right-side win panel formats its score with mp.bds. Those holder names say nothing about what they hold. Other games such as Game17New, Game19 and UIGame10Root are being moved to SharedKeys, MoneyFormat, LobbyFunction and BandarGameState, so Game21 should follow the same vocabulary and stay consistent.

This is only a rename at the call sites. The member names bed, cai and bds stay as they are, and the comparison stays >=, so the threshold behaviour and the log key 11 do not change. Declaring local aliases in each file would leave the shared meaning scattered across files, which is why I prefer the renamed types. Before this builds, the declarations of those types need to exist, and any remaining references to mr, oi or mp across the project need a look. A test should check that the big win still starts exactly when the odds equal the threshold and that the score text formats the same as before.